A table whose open order has had every line removed or cancelled shows up as free in the table list and in the single-table lookup, even though its order is still open. Staff could seat new guests at it or open a second order on it. An open order should hold its table no matter how many live lines it has. With no live lines, the table should still show its order's state and a total of 0, and it should not appear when listing free tables. Tables that have never been opened should still show as free.

Both table queries build an inner set of today's open tableinfo rows for the period, left join tableitem on id, and then drop deleted and cancelled lines in a WHERE clause before grouping by id and tableid. The isnull(b.state, NEW) guard only keeps orders that have no tableitem rows at all. If an order has lines and all of them are DELETE or CANCEL, each joined row has a real b.state in the excluded set. So every row for that order is filtered out, the order is missing from the grouped result, and the outer left join from systemoption finds nothing. The outer isnull(b.state,'9') then reports the table as free.

The fix is to move that predicate from the WHERE clause into the left join's ON condition. The join then discards only the dead lines. The tableinfo row survives with null tableitem columns, so the group still forms. sum(realprice*number) is null and is already wrapped in isnull(...,0), so the total comes out as 0. The state, printcounter, number and clientname values come from tableinfo via max(), so they are unaffected. I prefer this to adding an "or b.id is null" branch, which would not help here because the dead lines do match. I also prefer it to a pre-filtered tableitem subquery, which would do the same thing in a bulkier way. Keeping isnull(b.state, NEW) inside the ON clause still lets lines with a null state count as live, as before.

The same inner query appears twice: once in the list query that takes the deskClass/state filters, and once in the single-table query filtered on @tableId. Both need the same change, or the two views will disagree. The comment above the list query says isnull exists so an order with no items survives the WHERE clause. That is no longer the reason, so I'll rewrite it to say that removed and cancelled lines drop out in the join and an order with no live line still holds its table.

The test should open a fresh table, add one line, remove it, and then check two things. First, GetTable for that table should report the opened state, not '9'. Second, asking for free tables in its desk class should no longer list it and should still list the untouched neighbour, A03.